Several test classes each carry their own private helper for feeding a server frame to Main, and this file builds the bytes by hand. The copies may drift apart. All tests should deliver frames one shared way, so they exercise the same path Main sees.

Here the private Receive(module, sub, fields) writes module and sub into a MemoryStream, lets the caller append fields, copies the result into a NetData and invokes Main's non-public OnNetMsg through reflection. Other test classes either wrap GameFixture.Receive(cmd, body), mostly with the same module/sub signature, or re-implement the byte packing, so the reflection call and the header layout exist several times over. I am moving the module/sub/fields overload into GameFixture, where it computes module * 256 + sub and defers to the existing cmd-based Receive. Each test file then imports GameFixture statically and drops its local helper, so existing call sites compile unchanged.

For this file the frame should not change. Once the shared helper lands, its Receive(cmd, body) has to put cmd's high byte (module) first and low byte (sub) second before the body; I still need to check that, since this file never relied on it. Without the local method, overload resolution must pick the right one of the two imported Receive overloads. The existing tests here, unchanged, should still pass and show that decoding is the same.